The captcha endpoint keeps a single shared code for everyone. Any new request to Helper/GetVarifyCode wipes the stored code, so two users fetching codes at once break each other's checks. A code that checks once also stays valid afterwards. Each client should get its own code, tied to that client. A correct answer should pass exactly once and then be rejected.

Right now GetVarifyCode clears the static `_cache` dictionary and stores the new text under the fixed key "varifycode". So only the most recent code anywhere can pass, and another client's request silently invalidates yours. I'll key the entry per client. The key comes from a cookie the client sends back, read through a `ClientKey()` helper. When there is no cookie, a fresh GUID is generated, and the response probably sets it as a cookie. I'll stop clearing the whole dictionary, since that is exactly what breaks concurrency. CheckCode needs to look up the caller's key and remove the entry on a successful match, so a code is single-use. It is worth checking whether wrong guesses should also consume the code. The test keeps it alive after wrong and empty attempts.

The test has to pin down isolation and single use. It reads the key from the Set-Cookie header of the first response and pulls that code from `_cache`. It then has a separate HttpClient, with no shared cookies, fetch another code. A shortened code and an empty code must fail. After that the real code must still pass once, and the same code must fail on a second try.